When the RDBENQ database cannot be built from the downloaded CSV and label files during a reload, the code alerts and returns, but the local survey context it pushed stays active. A failed survey reload should restore the previous context, as the successful path does, so later steps run in the right folder.

Right now the reload fetches the label files and calls GetRDB. If that call fails, it shows " RDBENQ bestaat niet" and returns false. A comment above the call even says this return does not pop the local context. So the survey folder that was pushed stays current. That is harmless only for a standalone reload. The merge flow calls ReLoadALL for several surveys and expects to be back in the merge project afterward. The merge code in another file is being fixed the same way: its empty-selection returns now call PopLocal. It also clears CURRENTENQDIR_SAVED while the reloads run.

The smallest consistent fix is to call G.U.PopLocal() on this early return before returning false, and to drop the outdated comment. I'm not restructuring this into a try/finally, because the other exits here already pop explicitly. A test should check that CURRENTENQDIR is back to the merge project after the merge reload runs.